The personal event base class only exposes its primary key, PersonalEventID, so code using personal events cannot read or write the other columns the table holds. Those are the event's date/time, start and end date/times, a second end date/time field, and the owning party's ID. As a result, callers cannot link an event to a party, schedule it, or save those values through the business object. The class should expose these columns like every other persisted field, with change tracking and change events, so personal events can be built and edited without bypassing the data layer.

Right now cBasePersonalEvent holds _GlobalClass and _PersonalEventID, and the only database-mapped property I'm working from is PersonalEventID. Its setter compares the new value to the backing field and calls Me.ValueChanged with the column name, old and new values. It then assigns the field and raises PersonalEventIDChanged unless _bSuppressDirty is set. Nothing in the class carries the event's timing or the party it belongs to, so those columns can't travel through this object at all.

The cause is simple: the class covers the key column and none of the others. The table also carries DateTimeOf, EndDateTime, EndDateTimeOf, PartyID and StartDateTime. I want each of them represented the same way PersonalEventID is. The same gap exists in sibling base classes such as cBasePartyMarriage, cBaseCaseDocumentService and cBasePartyTest. Each of those is getting its missing columns in the same style, and PartyID is common to all of them.

I'll follow the existing property pattern exactly rather than invent something lighter. I won't use public fields or auto-properties. Whatever maps and persists these objects probably reads the DBColumn attribute, so dropping it would likely leave the new columns out of persistence. The ValueChanged call is what the dirty tracking probably relies on, and the per-property Changed event matches what PersonalEventID already offers. Each new property gets a protected backing field. Each gets CategoryAttribute("Database Fields") and a DBColumn attribute giving the DbType, MaxLength, NativeType and ColumnName. The setter is Overridable, compares before assigning, and raises its event only when _bSuppressDirty is off. Date columns use DbType.DateTime, MaxLength 8 and NativeType "datetime". PartyID uses DbType.Int32, MaxLength 4 and NativeType "int". None are primary keys.

Defaults matter. Dates start at Date.MinValue and PartyID at 0, consistent with _PersonalEventID. Date.MinValue falls below the SQL Server datetime range, so an unset date probably has to be turned into NULL or skipped somewhere before saving. I'll need to check how the base class or data layer handles Date.MinValue today, since other classes already use it. The inequality check means assigning the same value raises nothing and records nothing. When _bSuppressDirty is set, say during loading, ValueChanged is still called and only the event is held back. That is how PersonalEventID behaves, and I'm keeping it.

There are two date/time pairs with overlapping names: DateTimeOf with EndDateTimeOf, and StartDateTime with EndDateTime. I'm not going to merge or rename them. They mirror distinct columns, and collapsing them would break the mapping. Any concrete subclass that already declares a member with one of these names needs a look, because adding an Overridable property in the base could clash with it. Stored procedures or SQL that load this class may also need updating so the new columns are selected and written. I'll also check that whatever fills properties from a data reader handles them without any edits of its own.

Tests should pin down several things. Setting each new property to a different value updates the getter and raises its matching Changed event once. Setting the same value again raises nothing. With _bSuppressDirty on, no event fires but the value is still stored. A fresh instance reports Date.MinValue for the four dates and 0 for PartyID. A round trip through the persistence layer should write and read all five columns under their exact column names.